AnimPlayer always starts the clip named "Walking", so it cannot be reused on an object whose animation has a different name. I want the clip to be chosen per instance. Every time the object is enabled, that clip should start again, so a deactivated object replays its animation when it is reactivated.

AnimPlayer asks for the Animator and calls animator.Play("Walking"). The clip name is fixed in the code, so any object whose clip has another name gets nothing from it. The cleanest fix is an `anim` field that holds the clip name and is passed to Play. A subclass per clip, or always playing the Animator's first clip, would be heavier or less clear. Existing scenes probably depend on "Walking", so I'll likely make that the field's default, though I still need to check how AnimPlayer is used across the project.

For the test, I rename the meteor's clip to "Run" and set `anim` to "Run" when adding the component. That way the test only passes if the field is actually used. The old literal would not find a clip called "Run". The test should also cover replay on re-enable. After the meteor ends up inactive, I reset `finished`, call SetActive(true), run the host for 0.5 seconds, and assert that the AnimationFinished event fired again. That also relies on the Play call happening on each enable, so I should check that it lives in a per-enable callback. The log must still contain no exceptions.